The transport/assignment tests and the linear programming tests each repeat the same steps to get a solver's report: click the solve button, answer the prompts, check that the report form opened, close it, and read the report. This duplication should be removed so both suites share one way of getting a report, and the tests stay short and consistent.

Right now the transport/assignment solve helper clicks Form8.Button1 inside Answer, asserts Form5 is visible, closes it, then checks that Entrada.html matches Form1.auxnet plus vbCrLf and returns auxnet. The linear programming tests do the same with Form4.Botao13, without the file check. I'd rather not keep two copies that could drift, so I'll move the click, assert and close into one helper in the Modal module, next to Answer. It takes the solve button and returns the report. Each suite then passes in its own button.

In this file, the Entrada.html check stays here because it is specific to transport and assignment. It compares against the returned report instead of reading Forms.Form1.auxnet again, so the assertion uses the same value the helper returns. The helper should still assert that Form5 became visible. That way a solve that never opens the report fails loudly and does not return an old auxnet. The existing tests keep exercising this path, so no new test is needed. They only need to keep passing with the same assertions.